Stopping a service quietly switches its start mode from Disabled to Auto, so a disabled service comes back at the next boot. Changing the start mode also reports success even when Windows refuses it. Stopping should leave the start mode alone, and a failed start-mode change should report failure.

Before it calls service.Stop(), the stop routine checks GetStartMode. If the mode is "Disabled", it calls SetStartMode(serviceName, "Auto"). The comment says the command is "not for disable mode". But stopping a running service does not need its start mode changed, so this is a lasting side effect no caller asked for. I'm dropping that block and leaving the timeout and WaitForStatus logic as it is. Callers that may have counted on the switch to Auto probably need a look.

SetStartMode calls ChangeStartMode through InvokeMethod and throws the result away. It returns true whenever nothing throws, and the existing comment admits this. ChangeStartMode returns 0 on success and a WMI error code otherwise, so I'll read ReturnValue as uint and return false when it is nonzero. I'm keeping the bool contract rather than throwing, because callers already expect a boolean. If the result or the field turns out to be null, the cast throws inside the try, and the existing catch turns that into false. Tests should pin down two things. Stopping a disabled service leaves it Disabled. Passing an invalid mode to SetStartMode returns false.